The polynomial regression fit writes its predictions into a caller-supplied valuePredict array by adding onto whatever that array already holds. When the array is reused or not zeroed, the fitted and extrapolated values come out offset. The fit should produce correct predictions no matter what the array contains beforehand.

After solving for the coefficients res, the method fills valuePredict in two loops. The first covers the Xs.Length fitted points. The second covers the extended points beyond the last X, spaced by avgInterval. Both loops accumulate res[k, 0] * Math.Pow(x0, k) with +=, so stale contents in the array end up in the result. Today only the comments warn callers to pass a zeroed buffer. Any caller that reuses the array between runs gets shifted predictions.

I'll clear the whole array with Array.Clear just before the first loop. That zeros the fitted slots and the extended slots at once. Summing into a local variable per point and assigning the total would also work, but it changes two loops where a single clear does the job. The warning comments then no longer apply, so I'll remove them.

One edge case: any slots beyond Xs.Length plus the extended points will now also come back as zero. Callers that relied on those slots keeping their values probably need a look. A test should call the fit twice with the same valuePredict array, and also once with a pre-filled array, and check that the output equals a run with a fresh array.